The test helper that opens a payroll screen by pressing its ribbon tool does not always open the screen. It clicks the first toolbar item linked to that tool, and for some tools that item is not the visible ribbon button. Tests for screens such as direct deposit and cheques need the real button clicked.

Today the helper reads the MdiMain's ToolbarStrip manager through reflection. It pulls the private Items list from the tool's SharedProps and calls PerformClick on Items.First(). A tool can be linked to more than one ToolStripItem, and the first one is not always the button on the ribbon. In that case the click probably goes to an item that does nothing, and the helper's LastOrDefault over the MdiChildren of type T then returns Nothing.

I will pick the item that has a caption, meaning the first one whose Text is not empty, because that is the ribbon button the user sees. If no item has a caption, I fall back to Items.First(), so tools that work today behave as before. Application.DoEvents and the lookup of the child form stay as they are. The export and cheque tests open their screens through this helper and assert that the screen is not null, so they should catch it if the wrong item is picked again.